Exporting the grid to PDF leaves the output file locked when anything goes wrong partway through. This happens when the simfang.ttf font is missing from the Windows fonts folder, or when a cell value cannot be converted. The FileStream opened for the PDF is never closed in those cases. The user cannot overwrite or delete the half-written file until the program exits, and a retry to the same path fails. The export should always release the file, on success and on failure, and behave as it does today when nothing fails. The same export code exists in other forms and needs the same fix.

Today the export handler passes a new System.IO.FileStream, created with FileMode.Create on the chosen fileName, straight into PdfWriter.GetInstance. It then opens the document and loads the font from the fixed path C:\WINDOWS\FONTS\simfang.ttf with Identity-H encoding. It adds a centred title paragraph and builds a PdfPTable with one column per grid column, adding the header texts and then every cell's Value.ToString(). At the end it adds the table and calls pdfDoc.Close() and then w2.Close(). On the happy path those two calls flush and close the stream.

The trouble is that the stream is an unnamed temporary that only the writer holds. If BaseFont.CreateFont throws because the font file is absent, or item.Value is null so ToString throws, or any Add fails, the method exits before either Close runs. The handle then stays open until finalization, and the file sits on disk, created but locked.

The fix I want is to name the stream and wrap everything from GetInstance through the two Close calls in a using block on it. Then the handle is disposed on every exit path. I'd rather not wrap the whole thing in try/finally calling pdfDoc.Close(): closing a document that never opened, or is half built, can throw again inside finally and hide the original exception. Disposing the stream is the one thing that must happen, and using expresses exactly that. Inside the block I keep the current order, document closed before the writer. On the normal path the writer has probably already closed the stream, so the extra Dispose is probably a harmless no-op. I also keep the existing `if (fileName == "") return;` guard ahead of the block, and I leave the "保存完成，是否立即打开？" prompt after the block, so it only appears after a successful close.

This is only about releasing the file. A null cell value still throws, and so does a missing font. Neither is handled; the exception still propagates, but now without the lock. A partial or empty file can also remain at the path after a failure. That is unchanged, but it is now deletable. The same pattern is copied in at least two other export routines, and they need the identical restructuring so all exports behave alike.

A test should force a failure partway through, for example a grid cell with a null Value. After the exception, it should check that the target path can be reopened for writing or deleted, which proves the handle was released. A second test should export a small grid normally and confirm the file is complete and still readable as a PDF. That guards against the document-then-writer close order breaking inside the new block.